When GetBestOffers runs without an item ID, eBay returns the seller's offers grouped by item. Our generated service proxy does not recognise that grouping, so the offers in it are never deserialized and never saved. Only calls made for a single item ID store anything. I want the per-item groups read from the response and each group's offers saved under its own item ID. Failures during that save should reach the screen like any other error, so that offers for all of a seller's items end up in the database.

Today GetBestOffersResponseType exposes only BestOfferArray and PaginationResult, with PaginationResult at Order=1. eBay's schema puts an ItemBestOffersArray of ItemBestOffers elements between the two. The serializer has no type for that, so the data is dropped. The use-case handler calls DbManager.SaveBestOffers only when an eBayItemID is given, and with no item ID it saves nothing. I need a new proxy class in the eBLBaseComponents namespace, written in the same style as the generated types around it. It carries Role with its RoleSpecified flag, BestOfferArray as an XmlArray of "BestOffer" items, and Item. Its element order is Role, BestOfferArray, Item.

In the response type I add ItemBestOffersArray as an XmlArray at Order=1 with "ItemBestOffers" items, and move PaginationResult to Order=2. The XML serializer enforces element order, so the ordering has to match the wire format. I could add a new save method that takes the grouped type directly. Instead I plan to wrap each group's BestOfferArray in a fresh GetBestOffersResponseType and pass it, with the group's Item.ItemID, to the existing SaveBestOffers, since that path already works.

The edge cases are a null ItemBestOffersArray and groups with no Item or no offers; I skip all of them. When a save returns false I add a message naming the item and merge it into the page's response. That response now also merges into _useCaseResponse so errors surface. The pagination check also needs a null guard on getBestOffersResponse. A test should deserialize a sample seller-level response with several items and check that each item's offers are saved under the right ID, and that PaginationResult still parses.